A few scenario tests now rest on wrong assumptions about which enemies a scene holds and how they die. In the slaves encounter, one of the three enemies is a ghost charger. It ends up dead, but a spear soldier can instead finish in the "Corps Throw" state, so waiting for all three to reach "Dead" times out and fails. The pet-finding and raid tests count every enemy under a spawner or camp, when they mean a particular kind. The tests should check for the enemies they actually intend, and should accept every legitimate way an enemy can be finished.

Right now the slaves fight has the father pressing Mouse0 every 25th frame, for up to 1800 frames. The loop stops when every EnemyBase under slaves has "Dead" among the active state names of its pHFSM, or when the 1800 frames run out, and then it asserts "Dead" on each one. The encounter holds one ghost, which is a charger, and spear soldiers. A spear soldier can end in "Corps Throw" rather than "Dead", so the loop runs out its frame budget and the assertion fails even though the fight is over.

I plan to define a single predicate that treats either "Dead" or "Corps Throw" as finished, and use it for both the loop condition (via Array.TrueForAll) and the final Assert.All. That way the two can't drift apart. I'll keep the count of three. I'll also assert that exactly two of the enemies are SpearSoldier, so the test states which enemies it expects. If the roster changes later, the test fails on that count instead of hiding the change behind the broader predicate. I could relax the check to something weaker, such as "not alive", but that would hide real regressions. I'm listing the terminal states explicitly on purpose. One edge case: "Corps Throw" may be a state the soldier passes through on its way to "Dead". Accepting it at loop exit is still fine, because the test moves the father on afterwards and only needs the fight to be over.

In the pet-finding test, the check of two EnemyBase children under PetFindingEnemySpawner may also pick up other enemy types once the waves spawn. What the test means is two dark claws, so I'll count DarkClaw components. The comment above that test says the waves bring "chargers" for him to kill. I'll reword it to say the waves are dark claws, which he kills with his sword, so the description matches what is asserted. The raid test in the other file gets the same narrowing, from EnemyBase to ArcherGoblin, so all three tests follow one pattern.

What the tests should pin down is this: the slaves fight ends with every enemy in either "Dead" or "Corps Throw", and exactly two of those enemies are spear soldiers. The pet spawner holds exactly two DarkClaw children when the fight starts. The rest of the flow stays as it is, including the frames after the fight and the teleport below slaves.